The test fixture's furniture values (Sofa and Bookshelf) are far above anything else in the data, so the new hideout shop and wallpaper scenarios can't exercise furniture delivery realistically. The fixture should let those scenarios work: two sofas delivered, then the delivery spot reported full.

The fixture builds the Sofa and Bookshelf through the Item helper with a fourth float argument of 30f and 25f, while the paints use 1f. That argument is probably weight. I still need to check how the shop and delivery code read it, but values this large could stop a purchase or placement before the "Delivery spot full" path is ever reached. I'll lower them to 5f and 4f. That keeps furniture heavier than paint and keeps the ordering between the two pieces. Price, category and the isFurniture flag stay as they are, so cash checks (1000 − 2×300 − 50 = 350) still hold.

The new tests should pin down a few things. Two sofas are saved in hideout_scene at z 0 and 2. A third purchase raises the full-spot question. Paint goes into the inventory. Separately, holding an item from the pause menu can deactivate the items window, so RefreshItemList has to be skipped when that window is inactive.